When a level's target phrase has more letters than fit in the grid, no round can be built from it, even when its last word would fit on its own. The game should still start a round in that case, using the last word, so long phrases in level data stay playable.

The test only tells me the outcome that matters: a target of "la pomme de terre" on EASY, starting with Harness.StartRound(Difficulty.EASY, 0, 0), must produce a word path as long as "terre". The phrase is too long for the grid, so the round-setup code probably rejects it or fails to place it. It needs a look to find where the fit check is made. The fallback I want is to take the final whitespace-separated word and place only that when the full phrase does not fit. I prefer this to growing the grid or cutting the phrase to the first N letters, because it keeps a real word the player can recognise. Edge cases are a phrase whose last word also does not fit, trailing spaces, and a single long word. Those should behave as they do now.

For the test, I overwrite targetWord on every model from levelWords(), so whichever word the round picks is the long phrase. I save the original targets and put them back in a finally block, so shared level data is not left changed for later tests even if an assertion fails. I assert only on the path length, not on the letters, so the test stays independent of placement. After that, Harness.NoExceptions() still checks that nothing threw during the round.